Jumping between device markers with the arrow keys skips markers. Going forward when the view sits between markers passes over the nearest one, and Ctrl+Left/Right never reaches the view. Every marker should be reachable in order, whether or not Ctrl is held.

The navigation uses device 0 only. It takes the first marker at or after Offset, or the last marker when none is later, and then steps by stride from there. If that marker already lies on the side stride points to, it is itself the target. Stepping again from it jumps one marker too far. This happens going forward from a marker strictly after Offset, and going backward when only the last marker, which lies before Offset, is found. A marker exactly at Offset is still a step away. The simplest fix, without rewriting the search, is to move evId back by one stride when (Time − Offset) × stride is positive, so that the existing step lands on it. When evId is 0 and stride is forward, this sets evId to −1. I still need to check that the stepping code handles that starting index before it indexes the array.

IsInputKey compares keyData with Keys.Left and Keys.Right directly. Modifier bits make Ctrl+arrow fail that match, so the key is treated as dialog navigation. Masking with Keys.KeyCode fixes this. Tests should cover forward and backward steps from between markers, from exactly on a marker, and past either end, plus Ctrl+arrow reaching KeyDown.